Shots from the double-barrel bacamarte unit spawn one unit deeper in z than the unit that fires them. A unit at (2, 0, 3) puts its shots at z = 4, so the projectiles end up in a different lane from their shooter. Other shooters have the same fault: the bolas thrower adds one to z, and the archers shift their arrows by -0.7. Shots should stay in the shooter's own lane, with the same z as the unit, and keep their existing x and y offsets. Otherwise projectiles travel down the wrong row and miss or hit the wrong targets.

In `Bacamarte_ShootingDoubleBarrel`, each of the two shots is instantiated at the origin, moved to `transform.position`, and then has its z rewritten to the current z plus 1 through `RuntimeServices.InvokeBinaryOperator("+", …, 1)`. After that, x and y are adjusted. The comments state the intended offsets: the first shot sits 0.5 ahead in x and 0.4 up in y, and the second sits 1.2 behind in x and 0.3 down in y. Because of the +1, both shots land one step deeper in z than the unit. The lane is encoded in z, so the shots leave the shooter's row.

The smallest fix that keeps the surrounding structure is to make the z addend 0 in both places. I considered deleting the z read-modify-write and its `PropagateValueTypeChanges` call entirely. That would be cleaner, but every shooter script in this family follows the same get-position/add/set/propagate pattern. `Bolas_Shooting` does this, and so do both archer scripts, where a subtraction of 1 is followed by an addition of 0.3. Zeroing the constants keeps all of them uniform and leaves the propagation sequence exactly as it is, which is the part I'd least like to disturb. The x and y steps are untouched, so those offsets should come out the same as before.

The comments need updating with the code. The first shot's worked example changes from (2.5, 0.4, 4) to (2.5, 0.4, 3), and the second's from (0.8, -0.3, 4) to (0.8, -0.3, 3). The same correction applies to the bolas shot, which now stays at the unit's z. It also applies to both archer variants, where the -1 and +0.3 steps both go to zero so that an archer at (2, 0, 5) fires from (2, 0.7, 5). Other shooters in the project probably share the pattern and still need a look. There may also be hit-detection or lane-matching logic tuned to the old offset, and that should be checked so shots still register on targets in the same row.

A test should spawn each shooter at a known position, trigger a shot, and assert that every projectile's z equals the shooter's z exactly. It should also check that x and y match the documented offsets. For the double barrel, that means checking both projectiles.